On the manufacturing order page, a material line's picker change is treated as a stock choice even when nobody made one. When a saved order loads, or a line's card is rebound, the picker is set from the saved line, and that copies the stock item's category, unit and cost over whatever was saved. Only a user's own choice of stock item should fill those fields. After such a choice, the line's card should also update straight away, so fields whose visibility or read-only state depends on the material reflect it.

Right now MaterialPicker_SelectedIndexChanged only checks that the sender is a Picker bound to a ManufacturingOrderMaterialModel. Setting SelectedIndex from code, during the initial load or when a card's BindingContext is cleared and reassigned, triggers it the same way a user tap does. For a stock-sourced line it then writes stock.Category, stock.UnitName and stock.UnitCost over the saved values, so edits made in the saved order are lost. I will make the handler return early unless the page is _loaded and _updatingDependentFields is off, since that flag already marks code-driven updates elsewhere on the page.

After a real stock choice the card should re-evaluate its bindings, so I will call RefreshTemplateCard there. That raises a problem: RefreshTemplateCard rebinds the card, and that card contains the picker whose change event is still running. Rebinding a picker inside its own change event never ends. So RefreshTemplateCard has to run afterwards through Dispatcher.Dispatch, and it has to set _updatingDependentFields around the null-and-reassign step itself, because a deferred call falls outside any flag the caller held. It therefore stops being static. Callers that already set the flag still work, because the deferred action sets and clears the flag on its own.

Tests should open a saved order whose material cost or unit differs from the stock item and check that the values survive loading. They should then pick a stock item and check that its values are copied and the card refreshes without looping.